The code that starts the ERP management service and turns on desktop interaction for it leaves its Windows resources for the finalizer to clean up. That covers the service controller handle and the WMI objects used to change the service. Each call can keep SCM and WMI handles open longer than needed, and repeated starts add to that. The service should still get desktop interaction and be started only when stopped. The difference is that every handle and WMI object should be released as soon as it has been used.

Right now the start routine builds a ServiceController from the name that ServiceManagement.GetServiceName returns. It calls SetServiceDesktopInsteract with that name and calls Start only when Status is Stopped. Nothing disposes the controller. SetServiceDesktopInsteract builds a ManagementObject for the Win32_Service entry and gets the in-parameters for "Change". It sets DesktopInteract to true and calls InvokeMethod, but the ManagementObject, the inParams object and the returned outParam are never released. All of these wrap native handles or COM objects, so until a finalizer runs they hold onto SCM and WMI resources.

I'll wrap the controller in a using block. The desktop-interaction call and the Stopped check stay inside it, in the same order, so desktop interaction is still changed before the first start. In the helper, the ManagementObject and inParams each go in their own using block. outParam is a return value, and it may be null, so I'll dispose it with a null-conditional call after the inner block ends. I won't use try/finally for this, because using keeps the logic unchanged and still disposes everything if InvokeMethod or Start throws. The return value of Change is still not checked; that is outside this task. A test should confirm two things. First, when the service starts from Stopped, it ends up running with desktop interaction enabled. Second, calling the routine again while the service is already running does not throw.